When a script runs, the per-drawing output (the "####processing <drawing>" header and the clause names) doesn't reliably appear. If a processor is reused for a second script, its report also includes messages from earlier runs. The report for each run should cover exactly that run's drawing and clauses. A typed script and a caller-supplied script should both print their block, and a reused processor should print only its new run.

Today ScriptingProcessor keeps two buffers. There is MessagesForSingleDocument, which is per-drawing, and MessagesForAllDocument. GetMessages returns MessagesForAllDocument but never clears it, so a reused processor keeps reporting old runs. ExecuteClausesOnDocument gathers messages into the per-drawing buffer and, by its own doc comment, never calls PopMessages. So unless something else pops them, the drawing's block probably never reaches the all-documents list that gets printed. The existing test only checks the prompt prefix with StartsWith, which is why this slipped through.

My fix is for ExecuteClausesOnDocument to call PopMessages after the transaction commits. I'll also make GetMessages clear the list after copying it, so the handover consumes it. An alternative is to construct a fresh processor per script, but callers pass their own processor in, so clearing on handover is simpler. Both doc comments need updating to match. The tests should assert the exact output for a typed script on the active drawing (typed.dwg, not other.dwg), including the header, the clause name and the blank lines. A second test runs FIRST and then SECOND through one processor and checks that only SECOND's block is printed, while Runs still records both.